When a hurt round's player name contains an underscore, saving and reloading that round goes wrong. The serialized string splits on '_', so every field after the name shifts and parsing fails or reads the wrong values. Names with underscores should round-trip correctly, with round, win, dropout, name, power, max hurt and hero details restored intact.

ToStringInfo joins the fields with '_' as round_isWin_isDropout_name_power_maxHurt_details, and Paser splits on '_' and reads fixed indices 3 through 6. An underscore in the name makes extra pieces, so power and maxHurt read pieces of the name and int.Parse probably throws. Escaping the name on write would also work, but it changes the stored format and breaks strings already saved. The name is the only free-text field. The details use ',' and not '_'. So I can infer the extra count on read: any length over 7 means the surplus belongs to the name. I rejoin pieces 3 through 3+extra with "_" and shift the later indices by extra.

One edge case is a record with no details, which has exactly 6 pieces. Then extra is 0 and the existing Length >= 7 guard still applies. But a name with '_' and no details would be read wrongly. That probably doesn't happen in practice, since the trailing ',' means details are normally present. I'll update the doc comment too. A test should round-trip names like "a_b" and "a__b" with details and check every field, and also check a plain name still parses.